The label-checking helper IsLabelOfUserDefinedObject is published as a public member in the Agilent.B1500.Scripting class, even though it only backs the published method that throws for bad labels. It should no longer be part of the published surface, so the class exposes only what callers need. Label validation must behave exactly as it does today.

Today IsLabelOfUserDefinedObject sits under the published methods as a public static predicate. It returns false for null or empty text and for a label that starts with anything other than a letter or '_'. It also returns false if any character is not a letter, digit or '_'. Next to it is the published check, documented to throw ArgumentNullException for null and ArgumentException for labels like "1A" or "I D". That check is what callers should use, and the predicate is an implementation detail. I'll make it private and move it into a private methods section after the abstract GetValue, keeping its body word for word. I prefer private to internal because nothing I intend to keep depends on it from elsewhere, but I still need to search the solution, including test projects, for outside callers. Any I find must move to the throwing check.

The throwing method's doc comment still points readers to IsLabelOfUserDefinedObject. That reference works for a private member in the same class, so I'll leave it. Rules stay the same: char.IsLetter still admits non-ASCII letters, and a lone "_" still passes. Tests should exercise the rules through the published check. They should pin that null throws ArgumentNullException, that "1A", "I D" and the empty string throw ArgumentException, and that "_a1" and "A" are accepted.